The view tests click the error panel's "Next" link in more than one place, and each place repeats its own reflection code to do it. One test also spells out the full ErrorPanel namespace inline. I want a single shared way to trigger "Next" so these tests stay consistent and easy to read.

Right now, after showing the topology view, this test walks the controls of the ErrorPanel it finds in the form, using the fully qualified Siemens.EVDAVIO.Sicam.PSD.ErrorPanel name. For any control whose text is "Next", it invokes the non-public Control.OnClick through reflection. The error-panel job test does nearly the same thing with small differences. It first saves the matching control into a LinkLabel variable and then invokes OnClick once on that variable. That version would throw if no "Next" link exists, while the loop form simply does nothing.

I'll add a static ClickNextError(PSDConfig form) helper in the test class that uses the loop form, and call it from both tests. This is cleaner than fixing up each copy separately. In the job test the helper finds the panel in the form again rather than reusing the local panel variable. That variable is still needed for the ErrorCount assertion, so it stays. The assertions after the click do not change: the form is not disposed, the submanager is a PowerSystemManager, and the selected tree node is checked.